Several methods in the Users code that build JSON for the UI store the serialized string in a throwaway local just to return it on the next line. Please remove this redundant temporary so the methods read more directly, without changing what they return.

Three methods in this part of the namespace end the same way: they call JsonConvert.SerializeObject on a collection (treeViewData, urlsAndIds, urlGroupsAndIds), assign the result to a local named retJson, and return that local on the next line. The variable is never read anywhere else and adds nothing, which is the kind of thing static analysis tools usually flag. I want each method to return the serialized result directly. The preceding comments ("Return it...", "Serialize") stay as they are.

This is purely cosmetic. The same object is serialized with the same call and no extra settings, so the returned JSON is byte-for-byte identical and behaviour doesn't change. I won't touch the code that builds the collections. Existing tests that compare the JSON output of these methods should still pass unchanged. If none exist, a snapshot-style test that checks the tree view and URL/group JSON would be worth having, but it isn't required for this cleanup.